The local variables in the matching-tasks search method have verb-like names: getFtsResult, getValues and getTasks. They read like method calls, not like the data they hold. That makes the three-stage lookup harder to follow: FTS hits, then value strings, then tasks, then the final joins back to rank. Rename these variables so each name says what the list contains. Behaviour, query shape, result ordering and the early returns on empty results must stay exactly the same. This is a readability cleanup only.

The method runs in three stages. First it queries FTS_WorkFormValueString for rows matching FtsSearchQuery, ordered by descending Rank. Next it looks up WorkFormValueString rows by those RowIds in chunks, using ToChunkedListAsync. Then it looks up TaskEntity rows whose FormId is among the resulting WorkFormIds. At the end it joins all three in memory so the FTS ordering carries through. Empty FTS results or empty value results return an empty collection early. The locals holding these lists are getFtsResult, getValues and getTasks. The "get" prefix suggests a function or a deferred query, but each one is an awaited, materialised list. I'll rename them to ftsMatches, values and tasks, which say what each list holds.

I'm not restructuring anything. Pulling the stages into helper methods would be a larger change, and the comments already explain the flow well. A name change is enough to make the final join read naturally: ftsMatches joined with values, then with tasks. I need to update every use. That means both Count == 0 checks, the Select projections passed into ToChunkedListAsync, and both Join calls. I should also check that none of the new names shadow or clash with anything else in scope. "tasks" and "values" are generic, so I'll confirm the compiler accepts them. These are locals, so nothing outside the method should be affected.

Since nothing changes in behaviour, existing tests should pass unchanged. They should keep confirming a few things: results stay in relevance order, a query with no FTS hits returns an empty collection, and hits whose value strings no longer resolve also produce an empty collection. If those cases aren't covered yet, they're the ones worth pinning down.